On the lines collection, Item(i) currently returns the interface type iGraphicEntity2D, so callers must cast to get an sLine2D, and they cannot assign through Item. Item(i) should return and set the line itself, typed like the default property, while still satisfying iGraphicEntities2D.

Today the collection's public Item function both implements iGraphicEntities2D.Item and is the only Item callers see. It returns Me(Index) as iGraphicEntity2D, which means out-of-range indexes give Nothing, as the default property does. Anyone writing Item(i) gets the interface type back and has to cast it. They also cannot write through it, even though the default property Line supports get and set.

I keep the interface member but make it a private method, iGraphicEntities2D_Item, with the same body, so interface callers see no change in behaviour. I then add a public read/write Item property typed sLine2D that forwards to Line(Index). Overloading Item by return type alone isn't possible, so renaming the interface implementation is the clean way out. The polylines and polygons collections get the same treatment with Pline and Polygon. Tests should check that Item(i) returns and sets the same element as Line(i), and that calls through the interface still return Nothing for bad indexes.